GetLogUnitSupplierLogisticUnitID takes its logistic unit IDs as strings, but the callers work with them as integers. The query builder should accept integer IDs directly, so callers stop converting back and forth and the type matches how the IDs are really stored.

Today GetLogUnitSupplierLogisticUnitID in the QualeVik namespace takes an IEnumerable<string> of luids plus a CultureInfo. Its body only throws NotImplementedException, and the same goes for its neighbours, so there is no real query logic here to adapt. The problem is the signature. The IDs are probably integer keys, so a string sequence forces every caller to format them and lets non-numeric values through. I'm changing the parameter to IEnumerable<int>. I'm not adding an overload that keeps the string version, because two entry points for the same query would just keep the mismatch alive.

Every call site has to change too. Any caller still passing strings will stop compiling, which conveniently flags each one, and any real implementation of this method elsewhere probably needs the same type change. When the query is eventually built, the integers should be formatted with the given CultureInfo or invariantly so no group separators end up in the SQL. A test should pin down that behaviour and the handling of an empty sequence.